Traffic cones and reels can't be put on the track: the scene only pools the bin among the ground obstacles, so asking for either finds nothing. They should behave like the bin: sit on the bottom, break into fragments when hit, and use their own sprites.

The hanging obstacles (slanted beam, crane, wreck ball) also don't really hang. Their chain link and the body under it are held rigidly instead of hanging from a fixed point. They should hang from that point by their hinges, so the chain and body can swing and drop once a hinge lets go.

Right now the scene builds one pool per static obstacle from a fixed list: traffic light, bin, distance board, slanted beam, wreck ball, iron ball and rock. TrafficCone and Reel are not in it, so nothing is pooled for them. In Obstacle the Bin case makes a Down-type obstacle with a "minY" marker, a "bin" body part and three fragments. A cone or a reel needs exactly that setup with a different sprite. So I add both to the pool list and let them fall through into the Bin case. For the sprite name I lower-case the id, which gives "bin" and "reel", but TrafficCone would give "trafficcone", so that id maps to "cone" by hand.

The hanging case builds the obstacle with Body(go, true), then a "link" object with its own Body(link, true) and a HingeJoint2D whose connectedBody is unset. The "beam" or "crane" body part hangs beneath it. The link is created kinematic, so it can never move. The body comes from BodyPart, which probably also leaves it kinematic; I still need to check that. Either way nothing in this rig can swing. The host physics says the same thing: it skips any body that is kinematic or has an enabled hinge at all, whatever the hinge hangs from.

What I want is a real chain. A fixed, kinematic "hook" sits above the link at (0, 2). The link becomes dynamic and hinges to the hook. The body part becomes non-kinematic and hangs from the link by its own hinge. I could instead hinge the link to the world by leaving connectedBody null. But a hook placed under the obstacle's transform moves with the obstacle every time the pool redeploys it, and it makes the top of the chain explicit. That seems the safer anchor, though this is partly my inference. I still need to check where the body's hinge gets its connectedBody, probably in HangingBeam or StaticObstacle, and make sure it points at the link.

The host physics has to change to match. A body should count as held only if it is kinematic, or hangs by an enabled hinge from a body that is itself held, or from the world. The check walks up the chain from body to link to hook. If any hinge in the chain is disabled, everything below it falls. The old rule, where any enabled hinge meant the body stayed put, would hide exactly the bug I am fixing. The warning-indicator tweak in GameManager travels alongside this but is separate.

Tests should cover a few things. A cone and a reel come out of their pools sitting on the bottom, like the bin, with fragments. A redeployed slanted beam gets its hinge anchors reset and starts dropping rocks once it is on screen. The wreck ball's body ends up at the expected offset and stays there under host physics, because the chain reaches the kinematic hook. A body whose hinge is disabled should then fall.